We need a way to share one expensive resource across the whole app, such as a loaded image or typeface, keyed by something like a file path. Today every provider builds and owns its own copy, so identical resources are created again and again. Each key should be built once, shared by everyone using it, and disposed as soon as no one holds it. A version should let callers force a rebuild.

Right now the advanced resource operations only wrap existing providers; `Do` is one example. A provider built on `ResourceProvider<T>` has no idea that another provider may want the same thing, so two places asking for the same key each call their own factory and each hold their own instance. I want one static dictionary, `pool`, keyed by a tuple of `typeof(T)`, the key and the version. Putting `T` in the key stops two resource types that share a key from colliding. Putting the version in lets a caller get a fresh resource without evicting the old one while it is still held. Each entry stores the resource and a user count. A per-provider cache would be simpler, but it wouldn't share across providers, and sharing is the whole point.

On handle creation I look up or create the entry under the lock and increment `Users`. On release I decrement, and at zero I remove the entry. The `IDisposable` dispose runs outside the lock so a slow dispose doesn't block others. The factory does run inside the lock. If it throws, no entry is stored, which is good. Key equality depends on `TKey`'s `Equals`, which callers should know. The Skia image reader's adaptive defaults probably need updating alongside this. Tests should pin down: one factory call for two concurrent handles, the same instance handed to both, disposal only after the last release, a fresh build after full release, and separate resources for different versions.